The toolkit test classes label their sections and summaries with internal job codes such as T1–T11. Those codes mean nothing to someone reading the tests. The summaries and section dividers should describe what each part covers in plain words, with the codes dropped.

In ToolkitDemoTests, the class summary reads "Toolkit demos T7 (data-driven combat) and T9 (handlers)". The section dividers read "T7: data-driven combat demo" and "T9: handlers". These codes probably came from an earlier breakdown of the work into numbered jobs. A reader of the tests has no key for them, and they tie the comments to a plan the code itself doesn't carry. The descriptive words already say everything useful, so I'm keeping the words and dropping the codes, not adding a key that explains them.

The same numbering runs through the sibling classes: ToolkitTests (T1–T3), HealthBarScrollListGuideTests (T4–T6) and ToolkitDemoSceneTests (T8, T10, T11). Those need the same treatment in the same pass, or the remaining codes would look like dangling references. Other files may still mention these codes, so a project-wide search for "T" plus a digit in comments is worth doing. This touches only comments, so no test behaviour changes and no new test is needed. A build and test run just confirms nothing else was touched.